A table field that has no value assigned is handled inconsistently when a table is drawn. The border drawing skips such a field entirely, so it gets no row line and later row lines move up by one row. The text drawing still gives every field its own row, so the drawn lines and the text rows drift apart. A field without a value should be treated as an empty row: it keeps its row, gets its row line, and stays aligned with the text. Width measurement should also handle a missing value without trouble.

In DrawBorder, the loop over MapTable.Fields hits `continue` when a field's Value is null. That field then takes no vertical space and draws no row line, so every later line sits one row higher. The text-drawing loop does not skip nulls. It passes mf.Value straight to MeasureString and advances by Math.Max(m_defaultRowHeight, height) for every field. The two loops disagree about how many rows exist. The comment in the text loop already admits this drift.

There are two ways to make them agree: skip nulls in both loops, or count nulls as rows in both. I want to count them. A field declared on the table is still a row, and hiding it would make the table look as if the field did not exist. So in DrawBorder I replace the null with string.Empty and let it measure normally. An empty string should come back at a height no greater than m_defaultRowHeight, so the row is the default height. In the text loop I pass `mf.Value ?? string.Empty` in the same way. The width-measuring code near OnGetTableFieldValue also passes mf.Value to MeasureString. A field with no value and no override reaches that call with null, so I coalesce it there as well. That makes ValueWidth come from an empty string instead of depending on how MeasureString treats null.

For the test, I create a DgmTable with one field that has no value and one field whose value is "v". I draw it into a DrawingGroup and count the GeometryDrawings whose bounds have zero height, which are the horizontal row lines. The count should be two. The old skip would produce fewer.